The grid has no editing support. Users cannot edit, add or delete rows, and there is nothing that carries posted edits back into the data source or raises update, add and delete events around them. We want an editing behaviour that can be reached from the grid's behaviours. It should keep its own sub-behaviours, settings and template when the grid copies it, and it should send its client events to the client along with its state.

Today CloneFor creates a fresh instance of the behaviour's type and calls the base CopyTo. That copies only the stored values, then the grid is assigned and the client events are copied. A container behaviour such as the new EditingCore, which holds a collection of editing behaviours and possibly a template, would lose all of that on clone. So I'm adding a virtual CopyTo(target, deep) on GridBehavior. By default it just calls the base copy, and CloneFor passes deep as true. Containers can override it to copy their nested state. A separate overload leaves existing callers of the shallow CopyTo unchanged.

The behaviour also needs its client events in the client state. I'm overriding WriteClientStateCore to let the base write its array, then dropping the trailing bracket and appending a nested array with the rendered client events. This relies on the base output ending in a closing bracket, which still needs a check. When ClientEvents is null the output is left as it is. I'm also adding an EditingCore accessor next to Activation in the behaviour collection. Tests should cover three things: a cloned EditingCore keeps its behaviours, the serialized state ends with the events array, and the output is unchanged when there are no events.